The saved-game tests share state they shouldn't. The test that counts SUNNY seeds up to their requirement calls `CollectedCard` on the tree straight out of the loaded `TreeResource` asset. That asset is shared across the test process, so the collected cards stay counted for every later test that looks at SUNNY. Results then depend on test order, and the new tutorial tests that run in the same process make this more likely to bite. Each test should see the trees fresh. While here, the tree and saved-game helpers and the Olly daily-reward check should be kept simple.

Today `SeedsCountUpToTheRequirementWhichAloneLetsASpecialTreeBePlanted` takes SUNNY from `TreeResources.Load("TreeResource").trees` and calls `CollectedCard` on it up to one short of `cardRequire`. The loaded asset is one object for the whole process, so that count is left on it afterwards. Any test that runs later and reads SUNNY's cards probably starts from a tree that already has cards. Whether that breaks anything depends on which tests share the process and in what order they run, which is the worst kind of failure to chase.

The simplest fix is to have the test work on its own copy, made with `UnityEngine.Object.Instantiate` on the tree it finds. I add a short comment saying why, so nobody later "simplifies" it back. I could instead reset the card count in a finally block. That needs me to know every field `CollectedCard` touches, and it is easy to get wrong. Calling the loader again doesn't help either, since it hands back the same shared asset. A copy starts from the asset's saved values and leaves the asset alone. I still need to check that everything the test does after the loop goes through the `sunny` variable and never reaches back into the asset. The copy probably carries over only serialized fields, which is fine here because the test wants a fresh tree anyway.

Two small tidy-ups go in alongside. The `Tree` helper's `gift` option should go, with `giftTreeActive` always written as false. Before removing it I need to confirm no caller still passes it. In `SavedGame`, the separate `trees` variable only feeds `KEY_TreeData` once, so I can write the object in place. The Olly check pulls out a single line with no newline in it, then matches `^[^\n]*nameText text="OLLY"` against that line. On one line that means the same as "contains", so `Assert.Contains` says it more plainly and gives a more readable message when it fails.

The SUNNY test should keep its existing assertions unchanged. What matters is that it leaves no trace: after it runs, the SUNNY entry in the loaded asset must still have the card count it started with. Running this class together with the tutorial tests in one process should give the same results in any order.